The director code that steers camera scrolling and reacts to knocked-back characters compares character team, creature and state against names that don't match the rest of the codebase. Call sites use the canonical Character team and state values and monster creature definitions, so the director should match them and build.

Around lines 258–300 the director scans Game1.character to decide whether monsters are present and to widen the scroll bounds. It tests team against Team.Hero and creature against CreatureType.Sharky, and for that type it shifts goalScroll.Y by -300. Further down, a loop checks whether a character's state is State.Knockback before switching on cAnim.animName, including "jhit". Those identifiers aren't the ones the other call sites use. Pickup, Money and the player code compare against Character.Team.GoodGuys, and the character code, the player code and the spells compare against Character.STATE_AIR or Character.STATE_GROUND. So the director is probably referring to names that no longer resolve.

I'll map each one to its counterpart. Team.Hero becomes Character.Team.GoodGuys. The Sharky check becomes MonsterEdit.monsters.MonsterDef.CREATURE_THREE. The knockback check becomes Character.STATE_AIR, since "jhit" is the airborne hit animation. I'm inferring that CREATURE_THREE is the creature that needs the -300 offset, and that needs confirming against the monster definitions. A check should confirm that the monsters flag and the scroll offset behave as before.